Two methods in the ribbon controls tree code use local variable names that mislead readers. In the CUI file combo box selection handler, the selected CuiFileInfoCls is called NodeRoot, though it is file info and not a tree node. In the method that rebuilds TrMenus from a workspace's root node, the new root tree item is a generic item, and the loop variable that walks the old items is item2. These names should match what the values are and the naming used elsewhere in the class. Behaviour must not change: this is readability only.

In CmbCuiFile_SelectionChanged the selected combo item is cast to CuiFileInfoCls and kept in a local called NodeRoot. The handler then switches on its nIndex and, in the default branch, passes its pFile both to a new ZwRootNode and to the WPF_MSG_DEF_CUI_FILE_ALREADY_SELECTED message. The name suggests a tree node, and the same branch builds a real root node (EntityRootOther) and a root window (RootWndOther), so NodeRoot is easy to mix up with them. I'll rename it to info. That says what it is without adding much to the line, and since it is a local, nothing outside the method is affected.

In the workspace refresh code, a ZwTreeViewItem is created up front and named item. The existing TrMenus items are then walked with a loop variable item2 and UnInit is called on each, the list is cleared, and item is added, initialised with root and filled through AddNode. The "2" suffix is only there because the good name was already taken by the new root window. I'll call the new root RootWnd, matching RootWndOther in the selection handler, and give the loop back the plain name item. RootWnd has to replace the old name at the Add, Init and AddNode uses, and none of them can be missed. The loop body must end up referring only to the loop variable.

Since these are locals, the compiler catches any reference I forget. The names that could clash are RootWnd and info, so I'll check that neither is already declared in these method scopes. C# would refuse the build on a collision, not shadow silently. The switch still has case 0 calling Refresh(m_pMainTree, true), and the default branch still clears, creates and fills the tree. I'm not touching anything else in the file.

There is no new behaviour to test. The checks that matter are that the project still compiles, and that switching files in CmbCuiFile and refreshing the workspace tree still fill TrMenus with one root item holding the same children. Any existing tests of tree population should pass unchanged.